The check that looks for structural annotations already placed in the model breaks when it reaches the beam tags "GLS_梁跨轴线间距", "GLS_梁截面信息" and "GLS_梁顶面标高". Collecting elements by the annotation-symbol class is not accepted by the Revit element filter, so the command probably fails with an exception before it can decide anything. Both places that run this check have the same problem. The wanted result is that these beam annotation instances are found and counted with the other families, and that the command no longer errors at this point.

Right now both blocks build `lst` by concatenating several queries on the same `collector`. The wall and member-info families are gathered through `OfClass(typeof(FamilyInstance))` with a name-prefix test. The three beam annotation families go through `OfClass(typeof(AnnotationSymbol))` instead. Revit's class filter does not support some subclasses, and `AnnotationSymbol` is one of them, as far as I remember. It derives from `FamilyInstance` but cannot be used as a filter type on its own. So that call probably throws, and the whole detection fails before `lst.ToList().Count > 1` is ever evaluated.

I want to keep the query shape the code already uses. I'll collect with `OfClass(typeof(FamilyInstance))`, which the neighbouring lines already rely on, and narrow in the LINQ predicate with `a is AnnotationSymbol` next to the existing `Name.StartsWith` test. This returns the same set the original code meant to return. Because `AnnotationSymbol` is a `FamilyInstance`, nothing is lost by the broader collection. The type test keeps an ordinary model family that happens to share one of those prefixes from being counted. A category filter, or a separate `FilteredElementCollector` per query, would also work, but it would break the pattern of the surrounding lines for no clear gain.

Some edge cases need a look. `collector` is reused across every `Concat`. In Revit, `OfClass` mutates the collector and returns the same instance. The earlier lines already call `OfClass(typeof(FamilyInstance))` on it repeatedly, so applying the same filter again should be harmless. The old mix of `FamilyInstance` and `AnnotationSymbol` on one collector was probably part of the trouble. Each `ToElements()` runs eagerly, but `Where` and `Concat` stay lazy until `ToList()`, so the results are the same either way. I also need to confirm that `Name` on these tag instances really carries the family-type name with the expected prefixes. That is an assumption the existing wall queries make as well.

The same edit goes into both blocks, since they are duplicated word for word apart from the comment. Nothing else in the file has to change for this. A test should open a model containing each of the three beam annotation families and check that the command no longer throws. It should also check that those instances are included in the count alongside the wall and member-info families, and that a plain model family with a matching name prefix is not counted as an annotation.